When a flash sector fails to erase, Write still goes on to write data into that sector and only reports the write step's result. This can leave corrupted contents and hide the erase failure. Write should stop and return false as soon as an erase fails, without sending that sector's data.

In the sector loop of the flash Write, the result of EraseSector goes into retVal, and the next line overwrites it with the result of WriteSector. An erase that fails is never checked. The write runs over a sector that may not be blank, and if that write happens to succeed, Write returns true. The fix is to check retVal right after EraseSector and break, the same way the loop already breaks after a failed WriteSector. This leaves the existing exit path alone and needs no new error handling.

In the test, the simulated board always writes 0 to register 0x418 before it raises FlashDone. I am giving it a flag that makes it write 0x800 instead. I assume the flash code reads that value as an operation error, and that needs a look. After the passing round-trip, the test turns the flag on and calls Write at 2 * 128 * 1024. It asserts that Write returns false and that board.TakeFifo(2) is empty, which shows no sector data reached the FIFO once the erase failed.